The scan tests carry their own copies of setup that the core and forms tests also need: starting the engine on a database with test signatures A and B, writing an earlier run's infection register, and pumping messages until something happens. The copies have drifted, and one causes a real problem: the scan tests write the engine's database into the very folder they scan, so that file shows up in the scan results. The row-zero test also depends on whatever real-time state it inherits, and it never checks what the main list's first row shows. All test classes should share one setup, scans should see only the files a test puts there, and the main row's text and icon should be pinned.

Today the scan tests' `Engine()` does several things at once. It installs the real string table, creates the install folder, takes `ScanEngine2.GetCurrent()` or builds a new engine, and writes `update.dat` with test signatures A and B into the test's own temp folder before calling `UpdateDatabase`. The core tests have a different `Engine()` that loads no signatures. They also have a `Pump` that never calls `MessagePump.PumpMessages`. The forms tests carry a register writer close to the one here, but the threat names differ. I want one shared static helper for all three classes. It should hold the signatures, the engine start, the register writer, the pump, and the reflection read of a row's bitmap.

The shared engine start can't install the string table. The core tests use a table that answers every key with the key itself, while these tests need the real `JalviBex.Mobile.AntiVirus.Resource.Common.strings` table. So the scan tests set `Resources.ResourceManager` in their own constructor, and the shared engine start leaves the strings alone. The shared version also writes its database into a fixed temp "engine" folder rather than the test's scan folder. I could pass the test folder in to keep the old behaviour, but that behaviour is the problem. A scan of the folder reported `update.dat` as a clean file with its own started event. The expected list of progress calls should hold only bad.txt, clean.txt and gone.txt, each with two entries.

For the register I use the shared writer with entries "name:R:1", giving the same layout as before: ids 1.. oldest first, action released, infected, recent, and a file in the test folder. The only difference is the threat names. The shared writer uses Test.Signature.A and Test.Signature.B instead of Test.Threat and Other.Threat. The register test's expectations change to match: the full list for entry 1, and only the second name when `GetEntryById` asks for a single threat index.

The hand-written waits loop 250 or 150 times with a 20 ms sleep. I'm replacing them with a pump bounded by elapsed time, 5000 and 3000 ms, which matches those counts. That keeps the budget even if each pump pass takes longer than its sleep. The pump still calls both `MessagePump.PumpMessages` and `Application.DoEvents`, so the core tests pick up the device pump they were missing.

The row-zero test currently reads the real-time setting and flips it twice, so its path depends on earlier tests. I'll force real-time on and call `ApplySettings`, then always step through off and then on. At each step the test should check several things together. The setting and the scanner flag should both match. The feature list should be `BasicProtectionFeature` and `ScanFeature` when on, and `DisabledFeature` when off. The first `FileListItem` in the form's `FileListView` should show "SP.Main.RealTimeScanningIsEnabled" or "...IsDisabled" from the real table, and its bitmap should be the same object as `Icons.GetOkImage()` or `Icons.GetDisabledImage()`. That last check is why the bitmap reflection moves into the shared helper.

Edge cases: the engine is a process-wide singleton, so calling `UpdateDatabase` again on every start has to stay harmless. The "engine" temp folder is reused across runs, and writing over the file is fine. Elsewhere, the core tests need to take the key table and engine from the shared helper. Because the database now goes through the shared start, they probably no longer need to copy fsavppc.dat. The forms tests should drop their own bitmap and register helpers, and their threat names already match. In the forms tests the recent column was 0, and with the shared writer it becomes 1, so any expectation there about recent entries still needs a look.